The action preset editor gets its user-facing text (default and duplicate preset names, the "testing" button caption, hints, and name validation errors) from a string accessor that lives in the client project. Because of this, the preset and action rows, and their error rules, cannot be unit-tested without bringing in the WPF client. I want these strings to come from the shared common resources that the row view models also use, so that a plain test project can check the validation messages. The text users see in the editor should not change.

At the moment the preset control gets every string through the fully qualified `Resources.UIStrings...` path. That covers the default name format passed to `MakeUniqueName` when a preset is added, the `DuplicateSuffix` appended when presets are duplicated, the `Testing` caption on the test button, the empty and multi-select hints, and the three name errors set in the name check: empty, too long (formatted with `MaxNameLength`), and duplicate. The duplicate check uses an ordinal comparison, so names that differ only in case are not duplicates. That behaviour stays as it is.

The row types `ActionPreset` and `ActionItem` are getting their own files in the client's CustomConfig namespace, and they build their error summaries from `UIStrings` in `SmartSearch.Plugin.Common.Resources`. The control and its rows have to read the same accessor. If the control kept the client-side `Resources.UIStrings` while the rows used the common one, a name error written by the control and an error summary from the row could drift apart, or come from two resource sets. Moving the control to the common accessor leaves one source for the editor's text.

I could keep a client-side wrapper that forwards to the common strings. That would add a layer with no value and keep two names for one thing. A `using SmartSearch.Plugin.Common.Resources;` directive and the shorter `UIStrings.ActionPreset...` references are simpler. I need to check that no other type named `UIStrings` is still reachable from this namespace. If one is, the unqualified name would be ambiguous or would bind to the wrong class. The old `Resources` accessor probably has other users in the client that still need a look before it can go.

Several keys need checking against the common resource set: `ActionPreset.Name.DefaultFormat`, `ActionPreset.Name.DuplicateSuffix`, `ActionPreset.Hint.MultiSelectFormat`, `ActionPreset.Hint.Empty`, `Common.Button.Testing`, and the `ActionPreset.Error` entries. The new test comment says a missing key comes back as the key itself. So a key I forget to carry over would not throw; it would quietly show the raw key in the UI. The format strings need the same placeholder count as before, otherwise `string.Format` in the add path, the multi-select hint, and the too-long error would misbehave.

The rest of the control logic does not change. The new item is still validated before it is added. Duplicates still get a fresh `Guid` and `ts + i`. The test button still restores its original content in the callback. Only the string source changes.

For tests, I want to pin down that `UIStrings` really reads the embedded resource: a known key must not come back as its own name or as whitespace, and a format string with a number must contain that number. `ActionPreset.ErrorSummary` should follow form order: name error first, then a missing or deleted action, then zero linked cameras, then the need-test message. `ActionItem` should report its first error in form order, including the description and TTS length limits, and `CanTest`/`NeedTest` should flip when tested content is edited. None of these tests should need a WPF type.